Calls to the application log pass the severity as a bare number, usually 0 for routine trace messages and 2 for failures. A reader cannot tell what a level means without looking it up, and it is easy to pass the wrong number when adding a new log call. I want every log call across the forms, starting with the project employee structure screen, to state its severity by name instead of by number. Nothing in the log output or filtering should change: each message must keep exactly the severity it has today.

In the project employee structure form, every call to integradbaccess.util.Log.Write passes 0 as the second argument. That covers the START and "Items selected" traces in the change-status and delete handlers, the per-employee "New Status" messages, the "Deleting employee" message, the edit, new, mail, notify-new-user, RefreshEmployeeStructForm, LoadViewsList and CreateEmployeeCard traces, and the stack trace written in the catch block of the new-employee handler. Other forms follow the same pattern, using 0 for success traces and 2 for failures, such as a participant insert or update that returns null in TaskForm.Save or a failed privilege deletion in MassivePrivilegeProjectForm.

The problem is readability and the risk of mistakes, not runtime behaviour. A bare 0 or 2 says nothing about intent, and the meaning of each number lives only inside the Log class. The Log class should name its levels, with DEBUG for what is now 0 and ERROR for what is now 2, and every call site should use those names. Because the whole point is that output stays the same, the named levels have to carry exactly the values the numbers carry now. I need to confirm that integradbaccess.util.Log.DEBUG is probably 0 and Log.ERROR is 2, and that Write's parameter type accepts them without a cast or overload change.

In this file I use the fully qualified integradbaccess.util.Log.DEBUG, because the existing calls already spell out the full integradbaccess.util.Log.Write. Files that import the namespace and call Log.Write directly, such as TaskForm and the competence chart form, get the short Log.DEBUG and Log.ERROR. I could introduce a local alias or a helper such as LogDebug(message) per form, but that would spread a second convention across the code base. Replacing the literal one for one keeps each call recognisable and the change mechanical.

I map strictly by value. Every 0 becomes DEBUG and every 2 becomes ERROR, with no reclassification. That includes the catch block in employeeToolBar_buttonNewClick, which writes ex.StackTrace at 0 and so becomes DEBUG. Logging a caught exception at debug severity looks questionable, but changing its level would change what appears in logs filtered by severity. That is a separate decision and should not be bundled into a rename. The same applies to the mail handler whose message text says employeeToolBar_buttonEditClick: I leave message texts untouched here.

I should search the whole project for any remaining Log.Write call with a numeric literal, including levels other than 0 and 2. If another number appears, such as a possible 1, the Log class needs a matching name before that call site can be converted, or the literal stays until one exists. The forms shown here share this pattern, and further files need the same treatment so the convention is consistent rather than half applied.

A test should pin down that the named levels equal the numbers they replace, DEBUG as 0 and ERROR as 2. It should also check that a message written at each level passes or fails the configured severity filter exactly as it did with the literal. Beyond that, building the solution confirms that every call site resolves the constants. A quick run of the change-status and delete actions with debug logging enabled should produce the same trace lines as before.